The attachment list's "select all" and "unselect all" actions behave wrongly. Select all does nothing when the list allows multiple selection. Unselect all fails to clear a multi-selection. Both buttons should work whenever the list lets items be selected, so users can bulk-select or bulk-clear attachments.

Right now ListActionBar_SelectAllTapped only calls AttachmentListView.SelectAll() when SelectionMode is SingleDeselect. That is backwards, because selecting every item only makes sense in Multiple mode. ListActionBar_UnselectAllTapped clears SelectedItems only when the mode is not Multiple. So the one mode where bulk clearing matters is exactly the one it skips. The two guards look swapped or mistyped, and the result is that both buttons are dead in multi-select mode.

The fix is to gate select-all on SelectionMode being Multiple, and to gate unselect-all on SelectionMode not being None. Clearing makes sense in any mode that can hold a selection, including Single and SingleDeselect. I'm keeping the guards instead of dropping them, so select-all never forces several items into a single-selection list. A test should check that select-all picks every item only in Multiple mode. It should also check that unselect-all empties SelectedItems in Single, SingleDeselect and Multiple modes, and does nothing in None.